Merging PDFs with the installed iTextSharp is handled in several places, and each one appends pages in its own way. The statements, audits and factoring packages each have a private loop, and this UI export has its own helper. The library has no document-level append on PdfCopy, so this keeps getting re-implemented. I want all of these places to share one append behaviour, so that the cover sheet and each record's file are merged the same way everywhere and any fix only has to be made once.

This export opens the document and copies the cover sheet first. It then copies each record's file in the order of the filtered rows. When a copy fails, it deletes the file, fetches it again and retries once. Every append goes through the private addPdfPages helper. That helper imports pages 1 through NumberOfPages into the PdfCopy and then calls FreeReader on the reader. The settlements code has a near-identical private addDocument, and the invoices code writes the loop inline. I am moving all of them onto one shared extension that lets the call read as copy.AddDocument(reader). I prefer that over promoting addPdfPages, because the other code already phrases it as AddDocument. The private helper then goes away.

One real difference is that the shared version does not call FreeReader. After the switch, readers here stay attached to the copy until it is closed. With many records that probably holds more memory. It is also a behaviour change for this export, so I want to check whether freeing matters for large exports. I leave the call sites, their order and the delete-and-retry catches unchanged. A test should merge a cover sheet and a few multi-page files. It should check that the output page count equals the sum of the inputs and that the cover comes first, followed by the files in row order. It should also check that a file that fails to open once is still included after the retry.